In the application settings, every parameter whose value is one of a fixed set of enum members (physical unit, aural feedback, auto-save, surface type, segment order, render mode, blend mode, level step, dynamic range, standard, grade, transparency, color scale and the rest) is declared as a String parameter. Its declared type does not match the enum values and defaults it holds. These parameters should be declared as enumerations, including the obsolete ones kept for older setup versions. Then the type is honest, anything that reads or stores them treats them as choice lists, and older setups still load.

Today each choice-style parameter in this setup group is built with ParameterFactory.CreateScalarParameter, passing ParameterDataType.String and an object array of enum members such as PhysicalUnit.SI and PhysicalUnit.USUK, or OffOn.off and OffOn.on. The defaults are enum members too, for example PhysicalUnit.SI, OffOn.off and Transparency.Percent50. So the parameter says it holds a string but actually holds and offers enum values. Anything that branches on the declared type gets it wrong: editors, validation, serialization. It probably works only because those values happen to format as text. That is fragile.

The fix that matches the data is to declare these parameters as ParameterDataType.Enum. I could instead keep String and feed the factory the names of the members. But then every consumer that compares against PhysicalUnit.SI or SITask.SP would have to parse strings back. Localization, which is done through lm.Localize on the parameter name, would also lose the link to the enum members. Changing the declared type touches only the declarations and leaves the value lists, defaults, Enabled flags and localization calls as they are.

I also include the obsolete parameters: GradeObsolete, SurfaceResultRenderModeObsolete, SIFunctionName with SIFunctionObsolete members, and AuxOutputObsoleteName. They exist so that older setup versions can be read and carried forward into the newer parameters. If the old parameter were String and the new one Enum, that carry-forward would have to convert between the two. Keeping both sides Enum avoids that. The Version assignments inside each region stay as they are. I am changing the declared type, not adding a new step in the version chain.

Parameters that really are numeric or boolean stay untouched. ZeroVoltagedBValueName remains Int16 with its range of -20 to 160, and the boolean parameter with DefaultValue = true is unchanged. Only the calls that pass an enum choice array change type.

The main edge case is persisted data. Setups saved earlier stored these values while the parameters were declared String. The storage layer has to accept Enum as a storable scalar type, and loading an older file has to map the stored text back onto the enum member. I still need to check how the storage code reads a value whose declared type differs from what was written. Sibling parameter groups have similar mismatches, such as a state machine parameter declared Int16 with an enum list, and date-time values that should carry a zone. Those belong to the same cleanup and probably need fixing at the same time, or the storage switch will be inconsistent. I also need to confirm that every UI editor that switches on the data type offers a drop-down for Enum, as it presumably did for String with a value list.

A test should build this parameter group and assert three things for each choice parameter: the data type is Enum, the allowed values are the listed enum members, and DefaultValue is the expected member, such as PhysicalUnit.SI, OffOn.off or Transparency.Percent50. A round-trip test should save the group, reload it and get the same enum values back. A migration test should load a version-1 setup and check that GradeObsolete and the other obsolete values still end up in their replacement parameters.